The Ancient Jelly and Infested Monster fights are built without the checkpoint their boss scripts can switch on while the fight is going. If the player dies mid-fight, the respawn does not bring them back to that fight. I want each of these two fights to hold a checkpoint that is only in effect during the fight and that covers the fight's area. A death in the jelly's pool should respawn the player on the floor at x -718, and a death in the Infested Grove at x -780. This way, losing a boss fight sends the player straight back to retry it.

Right now `Boss(...)` gets name/value pairs that fill the boss script's fields. For `AncientJelly` these are health, `activeZone`, and the ink, minion and jelly prefabs. For `InfestedMonster` they are health, the spike ball, the minion and the drops. Neither one gets `bossCheckpoint`, so that field is probably left null. I still need to check how both scripts use it. I expect them to activate it when the fight starts and deactivate it when the boss dies. If so, a null field means either a null reference or simply no fight checkpoint, and either way a mid-fight death respawns the player somewhere unrelated.

Both fights need the same object, so I'll write one small builder for them. It takes a name, the fight's area `SpriteRenderer` and a respawn x. It creates a child under the area's parent with a trigger `BoxCollider2D` and a `Checkpoint`. The collider's position comes from the area's transform position and its size from the area's `localScale`. The `checkpointData` is set to a `SceneData` whose `playerPosition` is (x, `Floor` - 0.1f). The object starts inactive, because an always-on checkpoint would capture the respawn whenever the player walked through, fight or no fight. Turning it on and off is the boss script's job.

I wire it in through the same `Func<GameObject, object>` form that `activeZone` already uses. That keeps the value lazy and consistent with how the jelly's zone is handed over. For the monster I pass `helper.scene`, which is assigned just before the boss is built, so it exists when the builder runs.

There are a few edge cases. Using the area's `localScale` as the collider size assumes `Area` encodes its size in the scale, and I should confirm that. The jelly area is centred at -730 with width 20, and the grove at -822 with width 72. That puts both respawn points slightly past the right edge of their areas: -718 against -720, and -780 against -786. I choose these x values so the respawn happens just outside the fight zone and the player walks back in to restart the fight. I also need to confirm that a `Checkpoint` registers when it is enabled while the player is already inside its trigger. The player will be standing in the area when the fight begins, so a checkpoint that only reacts to a fresh trigger entry might never register.

A test should build both bosses and check that `bossCheckpoint` is set, starts inactive and is a trigger. It should check that its position and size match the area's transform and that its `playerPosition` is (-718 or -780, `Floor` - 0.1). In play, a death during each fight should respawn the player at that point. A death after the fight ends should not.